The DICOM helper code in dcmview.Classes is hard to read because of its local variable names. There are single letters like D and T, a PascalCase Destrecord, a Dest pointer, and a byte array named pixelData that sits next to a different pixelData object in the same file. Related classes have the same problem, with names like thicknesssng, dfg, shuiping and mask3js. I want these locals renamed so each name says what the value is and follows normal C# casing. Readers should not have to decode them. Behaviour, output files and DICOM tags must stay exactly the same.

The image conversion routine builds a GrayscalePixelDataU16 from frame 0 and allocates an Image<Gray, ushort> called Destrecord. It takes a ushort pointer Dest to its Mat data and copies pixelData.Data into it element by element. SaveDicomFile packs each ushort into two bytes, low byte first, in an array also called pixelData. It wraps that array in a MemoryByteBuffer and fills a dataset. The acquisition date and time strings are held in D and T, which are then concatenated for AcquisitionDateTime.

Nothing here is broken in behaviour. The problem is purely legibility. Destrecord and Dest don't follow local camelCase, and Dest says nothing beyond "destination". The byte array named pixelData is the worst case: further down, the same lambda creates a DicomPixelData object and stores it in a local called pixeldata. Two names that differ only by case, and mean different things, invite mistakes. D and T are unreadable without scanning back to their assignment.

I'm choosing plain renames and nothing more. These are destImage and dest for the output image and its pointer, pixelBytes for the packed little-endian buffer, and date and time for the formatted strings. I could also tidy the copy loop: it sits inside an unsafe block while the pointer is declared outside it, and it iterates over data.Length, where data is a freshly allocated array of the same length as pixelData.Data. That is worth a separate look. Changing it now would mix a behavioural edit into a naming cleanup, so I'm leaving it. The Chinese comments stay as they are.

The same pass covers related code elsewhere in the project. thickns becomes thickness, and thicknesssng becomes thicknessPerPixel, since it is thickness divided by a pixel span. dfg is mp/sp, so it becomes snr. shuiping becomes rotated because it flags the 90-degree rotation. mask3js becomes brightShare, the average of the bright-pixel mask. Histogram loop indices move from r/c to x/y, matching how GetPixel(x, y) is called. img_numpyuint8 becomes img_contrast. The three Gaussian-blur outputs become img_smooth1 through img_smooth3, because their old "height" names did not describe them. PixelWidthBytes becomes paddingBytes, matching its comment. Each of these is a local or parameter rename. Parameter names could matter to callers that use named arguments, so thicknessCalculate call sites probably deserve a quick check.

For verification, the tests should show that outputs stay bit-identical. Saving a known ushort array through SaveDicomFile and reading it back should give the same pixel values, the same byte order, and the same WindowCenter, WindowWidth, Modality and SOP class. The conversion routine should still produce an image whose pixels equal the source frame. The SNR and thickness routines should return the same numbers for fixed inputs as they did before the rename.